When I open one objet's social book, go back to the objet list, and open a different objet's social book, the second book shows the first objet's posts mixed in with its own. The page instance is reused, so the first book's posts that were already on screen stay there, and so do the posts that were still waiting to be shown. After the second load, each social book should show only the posts that belong to it. Showing another objet's posts under the wrong objet is confusing and wrong for users.

The social book manager page is kept alive between visits, so the same PELTAVIASocialBookManagerViewModel serves every objet whose book is opened. When a new book entity comes in, the view model sets _entity to it and starts the load. It does not empty the two collections that still hold the previous book's posts. SelviMexContentItems holds the posts already on screen, and _collectionlist appears to hold the posts that are loaded but not yet shown. That is the cause: the new book's posts are added on top of the old ones. Going by the test, A's book shows five of its six posts and keeps one waiting. If only the visible list were cleared, A's waiting post could still be shown later inside B's page.

The fix is to clear both SelviMexContentItems and _collectionlist at the point where _entity is replaced, before the load starts. Clearing only on the first visit, or when the page is torn down, would not work, because the page stays and the switch happens while it is alive. Doing it inside the branch where the entity is known to be non-null keeps the reset tied to an actual book entity arriving. I also want a short comment there saying the shown and waiting posts belong to the last book. The IsBusy handling just after it is not touched. I should still check whether the same book being re-entered now causes a visible flash as the list empties and reloads. That seems acceptable, since the load repopulates it.

I need to think about one edge case: a load for book A still running when book B arrives. The existing comment says a load exits early if another is already running. I should check whether an in-flight A load could append into the freshly cleared lists after the switch. The test waits for A to settle (not busy, five items) before switching, so it does not cover that race. I'll note it as something to look at rather than claim it is handled.

For the test, I'll seed two objets owned by one signed-in user. Each gets a social book linked through an ObroLixItemDataEntity of kind SelviMex. Objet a has six posts with staggered timestamps, so five show and one waits. Objet b has one post. The test opens the collection tab, taps OpenSocialStoryContainer on a, and waits for five items with IsBusy false. It then goes back to the collection, opens b, and waits until "b 0" appears and the page is not busy. Finally it asserts that the shown texts are exactly "b 0". That exact-equality check catches both leftovers: A's shown posts and A's waiting post.

The test writes real table rows, so cleanup matters. A finally block restores the previous UserEntity and deletes every seeded row. That way a failure does not leak data into other tests, and the assertion runs after cleanup.